The PDC order client list, built by getClientlisttable on clientbill, does not run correctly against Oracle. Its query opens with LEFT on the client name, a function Oracle does not provide, and it leaves the client name columns CLON1, CLON2 and CLON3 unqualified. The screen that lists PDC orders with their client, bill-to and delivery details therefore fails instead of showing rows. It should return the right orders with correct client details under each of its filters: angle, order filter, client list, bounced, failed, head-office and branch. Tests should hold that behaviour in place.

The query that getClientlisttable builds starts with SELECT DISTINCT LEFT(CLIENT.CLONAM,100) AS CLONAM, followed by bare CLON1, CLON2 and CLON3. LEFT is not an Oracle function, so on our session the statement probably fails while being parsed, and callers get an error where they expect the order list. The rest of the select list already uses Oracle idioms such as NVL(CLIENT.CLOREX,''), so this opening line is the outlier.

My fix is SUBSTR(CLIENT.CLONAM,1,100). That keeps the same 100-character cut and the CLONAM alias, so callers see the same column. I also qualify the three name columns as CLIENT.CLON1, CLIENT.CLON2 and CLIENT.CLON3. The query joins several tables (the client, the invoice/order table, region, and the failure-history subquery), and a bare name is fragile whenever another joined source has a column of the same name. Qualifying them matches how every other column in the select list is written. I am not rewriting the query or moving the filtering elsewhere. The filter strings (lcFailhist, lcBouncefilter and the angle-specific clauses) encode business rules that callers rely on, and a narrow repair keeps them as they are. Other spots in this method, or its siblings, may carry similar non-Oracle syntax. I still need to check those while I am in there.

The method has almost no test coverage, so I am adding a fixture and two facts. The fixture seeds two clients, a counter-sale client with CLOIOW 1, one region row, three PDC orders, one bounced invoice, two digital-failure history rows, one bill record and one BILLSUBHO row. The Orders helper calls getClientlisttable with a fixed IVRAMT > 0 condition and exposes the angle, order filter, client list, bounced and failure flags, and the head-office flag.

The first fact pins the plain listing with angle 1. It expects I1 and I2 in that order and CLON1 as "Asha" and "Binu", which checks that the qualified column comes through. It expects CODEX values of "KeralaKLMainRd" and "HillRd". The region name is stored as 'Ker ala' with a space, and the second client's region code XX has no row in the region table, so these two values cover spacing and a missing region. The fact also checks that gcErrormessage reads "0-No of Rows-2". Finally, it checks that an order filter of "IN (1)" returns only the counter-sale order I3, which the default listing leaves out.

The second fact walks through the filters. Angles 4 and 5 each keep only the bounced I2. A client list of "11,12" with the bounced flag gives I2. The same list with the failure flag gives both I1 and I2, since both have failure-history rows where INUM differs from NEWINUM. The head-office flag gives I1. Setting gcBranchid to 101 and gcBranchcode to BR2 narrows the list to I2. Turning on gnSubho with gaSubbranchho, and gnFamilyfilter with gaSubbranchcode set to F1, gives I1.

Last, angle 2 on that same configured session returns null, and the error message starts with "9875-". I assert only that prefix, because I want to pin that the failure is reported, not the exact wording of the database text. The expected values come from reading the filter code against the fixture, so if the test disagrees with them I will go back and check the fixture or the clause.